The loader that brings in search and analytics data for a project still uses the older names for the crawl settings' search and analytics choices. It also uses the older name for the flag on a load's outcome that marks a failure. Elsewhere the code has moved to one set of service-type names, and the flag is now named for what it means: the outcome is an error. The loader should use those same names so everything builds and reads consistently. Callers, such as a new inspection run, should be able to rely on one meaning of that flag.

The loader reads the project's crawl settings in two places that matter here. In the constructor it refuses to run against a project whose type is not CrawledUrl when either SearchType or AnalyticsType in the settings is set to something other than None, and it throws an InvalidOperationException. Those comparisons are currently made against SearchComparisonType.None and AnalyticsComparisonType.None. Each path that records a result builds an AuxiliaryOutcome with a named argument, WantsToBeSeen, that says whether the panel should treat the sentence as something the user must notice.

Both names are out of step with the rest of the project. The analytics service already declares its Service as AnalyticsType, for example AnalyticsType.Ga. A separate comparison-type enum for the settings probably duplicates the service enum, so the settings are meant to carry the service types directly. The None member is still what the constructor guard checks. The outcome flag is probably being renamed to IsError on the record itself. Once that happens, every named WantsToBeSeen argument here stops compiling. The crawler's new inspection code builds outcomes positionally with true for failures, which matches the error reading.

I will keep this a pure rename and not rework any logic. The other route would be a separate severity or "attention" concept beside IsError. That adds a second idea the code does not need. In every loader call site shown here the flag is already true exactly when an AuxiliaryException was caught for search or analytics, and false on every success or informational path. The wording of the comment above the search catch block changes with it, so it now says IsError marks the outcome as needing attention.

The inspection summary paths need a moment's thought. When Search Console's daily allowance is used up, or when it asks to slow down, the outcome stays IsError: false. The same holds for "No pages to inspect yet.", the stopped case, the coverage-only case when nothing was asked, and the normal "Inspected ..." case. Under the new name, someone might think quota exhaustion should count as an error. I will leave it as not an error. It is an expected limit with a "more tomorrow" or "more in a few minutes" message, and making it an error would change what the panel shows. The guard against showing "0 of 0" by testing Eligible == 0 before coverage is untouched. I have not checked the branch where stoppedBy is not null, so I should look at what it passes before assuming it matches.

Anything else that reads the settings enums or the outcome flag has to move too. That includes the settings UI, serialization of crawl settings, and whatever renders outcomes on the panel. Those probably live in files I still need to look over. Stored settings deserve a check: if the enums are persisted by name or by number, the new enum's None and member order should line up so existing projects do not load with a different choice.

Tests should pin down a few things. The constructor still throws for a non-CrawledUrl project when either type is not None, and does not throw when both are None. A caught AuxiliaryException produces an outcome with IsError true for both the search and analytics families. The successful load outcomes and every inspection summary branch, including both quota messages, carry IsError false with their sentences unchanged.